On Linux, the named-pipe listening loop can throw an IOException out of ReadLine when a client connects just as the last server instance closes and the connection is reset. This should end the current connection quietly and reconnect, matching what happens with a broken pipe on Windows, rather than crashing the listener.

The loop wraps pipeClient in a StreamReader, reads lines until ReadLine returns null, and then awaits Wait(), which probably connects again. On Windows a broken pipe already ends the loop cleanly. On Linux, though, a client that connects right as the last server instance closes gets reset. ReadLine then throws an IOException instead of returning null, and the exception escapes before Wait() is reached.

I'll put the read in a small helper, ReadLineOrEnd. It catches IOException and returns null, so a reset looks like end of stream and the normal reconnect path runs. The exception filter limits this to non-Windows systems, which keeps Windows behaviour as it is and still lets real I/O failures show there. I'm not wrapping the whole using block, because that would also hide errors that happen while setting up the connection. A test should show that an IOException from the reader on Linux ends the loop and leads to a reconnect.